The primitive tests check how cones, inverted cones and cylinders are drawn, but nothing checks how a texture lands on their sides. A texture could end up mirrored, rotated, shifted or stretched on the curved side, and no test would notice. I want a test for each of the three shapes that draws a textured shape and confirms the image spans the front of the bounding box the right way up. Without one, texture-mapping regressions on these shapes pass unseen.

The test class already draws primitives through a Render helper and positions them with Place. The existing tests look at colour and geometry, for example what shows in the middle of the top when seen from above. None of them calls SetTexture with a GLTextureMapper on a GLAxisParallelPrimitive, so the texture coordinates on the side faces have no checks at all. Cone, InvertedCone and Cylinder are all fields on GLDevice, which means one theory can cover all three. I can fetch the field by name through reflection and avoid writing three near-identical tests.

The image needs a clear orientation. A 64 by 64 bitmap split into four quarters does that: red top-left, lime top-right, blue bottom-left, yellow bottom-right. Any mirroring shows up as swapped left and right colours, and any vertical flip shows up as swapped top and bottom colours. I set the colour to white so the texture is not tinted. I request the texture as an anonymous texture from TextureCollection.

Next I choose the probe pixels. Place probably centres the shape at about x 50, y 50 in the rendered bitmap, though the exact placement still needs a look. I sample just left and right of the centre (x 47 and 53) and clearly above and below it (y 30 and 70). On a cone the side narrows toward the tip, so points near the vertical centre line stay inside the silhouette and still show the quarter split. Exact ARGB comparisons assume the texture is not filtered across the colour boundaries at those points. Keeping the probes a few pixels from the seam should hold. If it fails, I move the probes rather than loosen the colour check.